The connection form in TransactionImporter sets the shared mapping state's ConnectedSoft through the fully qualified BriveVel.Mappings name. The mapping class is being reorganised alongside the import rework, so those references should resolve through whatever Mappings name the form's namespace now sees. Behaviour must stay exactly the same: a failed MYOB connection clears ConnectedSoft, a successful one sets it to "MYOB". Otherwise the mapping logic and the MYOB import workers could misjudge which package is connected.

At four points the form writes to the mapping singleton as BriveVel.Mappings.GetInstance().ConnectedSoft. In the two failure paths, each of which shows the "Zed Axis MSG067" message and returns, it sets the value to String.Empty. In the two success paths, which enable buttonImport, set the MYOB data-mapping label and update the status strip, it sets the value to "MYOB". The wider rework gives the importers a shared row reader, and as part of that the Mappings type is probably no longer meant to be reached through the BriveVel qualifier. So I want these calls to use the plain Mappings name, resolved from the form's own namespace or its imports.

I am only changing how the type is named, not the call pattern. GetInstance() and the ConnectedSoft property stay as they are, and the string values stay exactly "MYOB" and String.Empty, because the mapping logic treats an empty value as no connected package. The other BriveVel references next to these calls, QBandMYOBMessage and CommonUtilities, keep their qualifier. One risk needs checking: if this file imports BriveVel while a second Mappings type is also visible, the bare name could be ambiguous or bind to the wrong class. I need to confirm which Mappings the unqualified name resolves to. Other forms that still write BriveVel.Mappings probably need the same update, and I still need to look at them.

Testing should pin down two things. First, the project builds with the single intended Mappings type. Second, after a failed MYOB connection ConnectedSoft reads empty, and after a successful one, through either the DSN route or the company-file route, it reads "MYOB" on the same singleton instance that the import workers read.